The door preview breaks whenever a lever handle sits on the right-hand side instead of the left: the lever arm is not drawn correctly and the visual can fail outright. Separately, the items in the "Material Configurations" card crowd into a single row and overlap. Both sides of the door should show a properly sized lever arm pointing the right way, and the material settings should lay out cleanly.

When drawing the lever arm on DoorVisualCanvas, the code sets the rectangle's Width to (isLeft ? 80 : -80) * scale. A Rectangle can't have a negative width; WPF rejects that value, so the right-handed case probably throws instead of flipping the arm. The intent was clearly to mirror the arm. The code hints at doing that with a negative size, or perhaps with a flip transform, but the simplest correct way is to keep Width at a positive 80 * scale and move the rectangle instead. For the right-hand case I subtract the arm's 80 mm length from the left position, giving ToX(leverXMm + 15 - (isLeft ? 0 : 80)). The arm still meets the 15 mm point in the 30 mm backplate but extends to the left. The vertical centring through ToY(leverYActual - 7.5) stays the same. I'll reword the comment so it says the arm "runs from" that point, since it no longer always starts there. A test should render both handings at a non-1 scale. It should check that the Width is positive and that the arm's far edge sits 80 mm on the correct side.

In the material card, matGrid defines only one auto row next to its two star columns. Some of its children are probably placed in a second row, which then collapses onto the first. Adding a second auto RowDefinition fixes the overlap. I still need to confirm which children use Grid.Row 1.